The strip-copy routine in the image writer holds the per-strip worker count in a local variable whose name is misspelled as "nubmerOfCores". The typo makes the partitioning code harder to read and to search for. It should get a correctly spelled, descriptive name, and the copying behaviour must not change at all. The statistics code has similar misleading local names that need the same cleanup.

In the strip-copy code, nubmerOfCores is set to the smaller of thisStripHeight and Environment.ProcessorCount. It then drives everything in the partitioning: partitionHeight comes from dividing by it, done starts at one less than it, the mre event is created only when it is above one, the loop queues one fewer work item than its value, and y2 places this thread's own last partition, which also takes the leftover rows. The only thing wrong is the misspelling. Searching for "number" misses it, and a reader may stop to wonder whether the odd spelling means something. I rename it to numberOfCores in every place it appears within the method. I considered a broader name such as partitionCount, but the statistics code already uses that name for its own variable. Keeping "cores" stays close to the current meaning and keeps this change a pure spelling fix.

In the statistics code, yStart2 becomes lastYStart, and pixelMean, which actually holds a sum, becomes pixelSum. Both are local renames. The arithmetic, the locking and the waiting stay exactly as they are, so no new behaviour needs testing. The work is making sure the build succeeds and that any existing tests of strip output and statistics still pass. I should also probably search the rest of the project for other uses of the misspelling.